The installer tests only cover successful runs. Nothing checks how the script fails: when the product is already installed, when the MSI is missing, when an instance's licence file is absent, or when a custom hook script fails. Each case should end with its own exit code and should stop before the later steps run. Tests need to pin both the exit code and the steps that did or did not happen.

The existing tests drive the script through Run() against a fake root and check the recorded Commands and the files written, such as the arc content with its InterVal value. They show what a good install produces but leave every early exit unchecked. That means a reordered step or a changed exit code would go unnoticed. I want one test per failure path, using the fixtures already in place. For "already installed" I create the uninstall key for ProductCode, lower-cased, under the fake LocalMachine registry folder with an empty values.xml. Then I expect exit 4 and no msiexec. For a missing BOM8.msi I expect exit 21 and no commands at all, so the check comes before anything is executed.

The licence case needs more care. With the license file for server01 deleted, the run should end with 11 after msiexec /i has already run. Neither -i:server01 nor MxSysConf should appear, so the failure lands just before that instance is created. For the hook I write CreateInstanceBefore.bat that exits 3. I expect exit 1, not 3, so the test pins that the script maps a hook failure to a fixed code. It should also show the hook was called through cmd /c with its full path, and that no BomCmdInstance followed.